Rolling back a backed-up version does not put files in nested folders back where they came from. The folder name ends up repeated, for example an "a/a" path. Files in subfolders should be restored to their original paths, just as top-level files are, so a rollback actually undoes an update.

When `subFolder` is not empty, the rollback code overwrites the `rootFolder` parameter with `rootFolder + subFolder + "/"`. It then uses that value as the replacement when it maps each file under `bakuppath` to its restore path. Because the parameter itself changes, any later use of `rootFolder` in the same call already carries the subfolder. That probably includes descending into deeper backup folders with a longer `subFolder`. The subfolder then gets appended a second time, and files land under doubled paths such as `a/a`. I still need to check how the rest of the method uses `rootFolder` to confirm this.

The fix is to compute a separate local target folder for this level and leave `rootFolder` unchanged. The target is `rootFolder` when `subFolder` is null or empty, and `rootFolder + subFolder + "/"` otherwise. File replacement then uses that local. This is simpler than undoing the mutation afterwards.

A test should back up a nested file such as `a/b/f.txt` together with a top-level file, then change both. After rolling back, both should have their original contents and no `a/a` directory should exist. Rolling back a version that has no backup should return false.